Code in the TaltaDor.DataModel namespace that builds UISpriteProxy.SpriteId values wraps every atlas path in an explicit (AssetId) cast before assigning it to assetName. This happens across the currency icons, currency item icons and the pose sprites. The casts add noise, and one BigIcon path also sits inside a pointless string.Format call with no arguments. I want these sprite ids built by assigning the atlas path directly to assetName, consistently in every affected class. Every icon must resolve to exactly the same atlas and sprite name as it does today.

Today, Icon picks an atlas path and a sprite name by CurrencyId. "ASC" gets a platform-suffixed sprite in the Core Atlas, upgrade items use UpgradeItemAtlasPath with the raw CurrencyId, and every other currency gets a lowercased "currency_{id}" sprite. BigIcon skips the "ASC" case. It uses either the upgrade atlas or the "Currency Atlas google.prefab" path with a "_big" suffix. DefaultIcon returns "currency_default" from the Core Atlas. Every one of these paths goes through an (AssetId) cast, and the currency item and pose classes use the same pattern with PoseAtlasPath.

The casts are what I'm removing, and only the casts. assetName should take the path as written, probably because it is now typed as a string or accepts one implicitly. I still need to confirm which it is so I know the assignments compile without the cast. I'm not adding a helper that builds SpriteIds. The properties read clearly enough inline, and the job is to drop redundant conversions, not to reshape how sprite ids are made. The BigIcon path passes a literal with no format placeholders to string.Format. Replacing that call with the bare literal gives the identical string, so I'm collapsing it at the same time.

The rest of the logic must stay exactly as it is: the switch on CurrencyId, the isUpgradeItem branch, ToLower on the non-upgrade names, the PlatformCode suffixes, and the distinction between Icon and BigIcon. UpgradeItemAtlasPath and PoseAtlasPath also need a check that they are plain strings the field takes directly. Code that reads assetName elsewhere deserves a look too, in case it relied on the AssetId type.

The change has to cover every place that builds these sprite ids: this currency class, the currency item class with its "ASC" and default cases and its shared "currency_default" sprite, and both pose classes' LargePoseSprite and GetNthPoseSprite. A test should pin the resulting assetName and spriteName for several inputs. These are "ASC", a regular currency with mixed case, an upgrade item in both Icon and BigIcon, DefaultIcon, and a pose sprite for a given n. That way, any accidental change to a path or name shows up.